The test base class can only lay blank tags on the virtual reader, so read, monitoring and write tests cannot start from a tag that already holds an NDEF message. Its blank tag also takes its capability container from the tag model under test, so a wrong container would go unnoticed. Tests need tags with real NDEF content and fixture memory that does not rely on the code being checked.

Today `BlankTag` writes the UID at offset 0 and copies `new TagPcsc { TagType = type }.CapabilityContainer` to offset 12. The fixture then trusts the model to describe a correct tag. A write test that clears bytes 12 to 16 and checks what `writeCC` puts back would be comparing the model with itself. So I build the four container bytes directly: 0xE1, 0x10, the tag type's `NdefDataSize` divided by 8, and 0x00. The size is probably worth a look against the datasheet values per tag type, but it now comes from `TagType` alone and not from `TagPcsc` logic.

For content I add `TagWith(message, type)`. It starts from a blank tag and copies the TLV payload of a `TagPcsc` carrying that message to `UserDataStartIndex`. I also add `Message(payload)`, which builds a single NfcRtd record of type "T". Using `TagPcsc.Payload` for the TLV is acceptable here because a separate test pins that encoding down. It covers the short and three-byte length headers, the 0xFE terminator, the round trip, and the limit that the message must fit user memory. Monitoring tests should show that the message laid on the reader is what the read event reports, including after a tag is swapped.